The agent tests leave several hiring and order interactions unchecked or checked wrongly. The stand-guard test expects the wrong job after the spot is clicked, and it never checks that the follower can be called back. Nothing covers these: the bouncer's line when bribed, the gorilla's hire price shown in bananas, an order clicked on an NPC landing as an attack, the hobo's ruckus, hiring a celebrity, or the stealing glove. I want tests that pin each of these behaviours, so that a regression in any of them shows up.

The agent tests already walk the player through hiring and ordering NPCs with the Cmd, Press and ClickAt helpers. Much of what happens there is still only loosely checked. The bouncer bribe test presses BribeBeer and checks the relationship and the inventory, but ignores what the bouncer says. The gorilla test opens the dialogue after the Translator is given and then hires, without looking at the price on the button. The stand-guard test asserts that the follower's job becomes "StandGuard" after the spot is clicked, and it ends once the follower arrives.

For the stand-guard flow, I believe the job set by a clicked spot is "GoHere", so the existing assertion is probably what is wrong. I'll change it to "GoHere" and keep the checks on assignedPos and showingTarget. Then I'll extend the test. After the follower reaches the spot, interacting with it should offer FollowMe and not StandGuard. Pressing FollowMe should set the job back to "Follow", with following pointing at the player. The test gets a new name that says it covers the return as well.

For the bouncer, I'll assert that the text returned by Press("BribeBeer") contains the Bouncer_CanPass line. I'll add a comment saying a lone bouncer must not count itself as another bouncer. That is the edge case that would change which line is chosen. For the gorilla, I'll assert that the shown button reads the HireAsProtection label followed by " - 1 " and the item name for Banana from nameDB. I'll also assert that "$6789" does not appear. The gorilla costs a banana, so any money figure on that button is a fallback value leaking through.

Four new tests follow. In the first, the player hires a Gangbanger, presses StandGuard, and then uses "attack Worker". The worker's health must stay at healthMax and its relationship must stay "Neutral". The guard's assignedPos.x must match the worker's x position. This pins that clicking on a person while an order is pending gives the order and does not swing at them. The second test hires a Hobo with AssistMe, presses CauseRuckus and clicks a spot. It checks that the job is "CauseRuckus" and that targeting has ended. It then waits in steps of "wait 20", up to ten times, until the job changes. The output must contain Hobo_Ruckus_1, and gc.noiseList must hold a distraction noise from the hobo within 0.64 of the spot. After that the hobo should be back on "Follow" behind the player. The bounded loop keeps the test from hanging if the job never ends, without tying it to an exact frame count.

The third test hires a Celebrity through the "Hire as Celebrity" button. It checks that the employer is the player and that Money is 0, which means the hire cost whatever the player started with. The follow-up dialogue must offer SweetTalk, StandGuard and YouCanGo. The last test gives the player a StealingGlove and has them attack a Worker carrying Beer. The beer should move to the player, the worker should take no damage, and gc.stats.stoleItems for the player should be 1. That pins the glove as a theft instead of a blow and confirms the stat is counted.

No production code is part of this work. If any of these tests fail, that points to a gap in the game code that needs its own look, not a reason to loosen the tests. Each test states one behaviour, plainly enough that a later regression points straight at it.